After the task-state change request, the release operation looks up the first response item three separate times: for the success check, for the success flag of the result and for its Id. It should read that item once and use it everywhere, so all three always agree and the code is easier to follow.

Right now, after `ChangeTasksStateAsync` returns, the code calls `tasksResponse.Items.FirstOrDefault()` once to choose between `ShowFinishNotification` and `ShowErrorNotification`. It then calls it twice more to build the `SimpleBooleanProjectOperationResult`, once for `Succeded` and once for `Id`. Each call walks `Items` again. If `Items` is a lazily evaluated sequence, the calls could even return different objects. Mostly it is noise. I'll take the first item once into a local and read `Succeded` and `Id` from it.

I could also swap in `First()` or add a null check. The existing comment, though, says an empty `Items` list throws and the catch block handles it. I keep that behaviour and do not change the error handling here: accessing `Succeded` on the missing item still throws inside the try. A test should check three cases. A succeeded item shows the finish notification and the result holds true and that item's `Id`. A failed item shows the error notification and the result holds false. An empty list ends up in the catch path.